The Matka manager has some needlessly awkward code that makes it harder to read and maintain. The loop that restores the last saved bets uses cryptic names (ja, jas, my). CHECK_AC uses a long if/else to return a toggle's state. This should be tidied up with behaviour left exactly as it is, in line with similar cleanup across the other game managers.

In the repeat-last-bet path, the code reads two PlayerPrefs strings, "lastChipsMTK_data" and "lastBetMTK_data". It parses each into a JSONObject, then walks the first one by index. For each entry it adds the matching AllBox_LIST box to Last_BETBOX_LIST and sets that entry's My_Last_BetValue from the matching element of the second list, trimmed with Casino_Config.Inst.trim_char_arry. The logic is fine, but names like ja, jas and my hide which list holds box indices and which holds bet amounts. I'll rename them to savedBoxes, savedBets and i and leave every expression as it is.

Like the one in the DC manager, CHECK_AC plays SFX 0 and then builds a local bool through an if/else that only mirrors Toggle_AC.isOn. Returning Toggle_AC.isOn directly gives the same result, and the sound still plays first. I'll keep this a pure refactor and not touch how the loop indexes Last_BETBOX_LIST. That indexing assumes the list starts empty, and the two saved arrays have to line up one to one. Neither point is mine to change here. There's no new behaviour for a test to target. A check that repeat-last-bet still restores the same boxes and values, and that auto-collect still follows the toggle, would confirm nothing changed.